When the correct observatory codes are entered, the celebration cutscene starts for whoever the nearby-player query returns, which appears to include players who shouldn't get this local sequence. Only the right nearby players should be pulled in, consistently with other radius-triggered puzzle cutscenes.

When the mission hasn't done the correct codes and no `localPlayCorrectCoroutine` is running, this code asks `GameInstance.GetPlayerControllersWithinRadius` for every controller within `playerDistanceRadius` of the machine. It hands that list straight to `LocalPlayCorrect`. The two-argument form applies no filtering beyond distance. Because the coroutine is meant to be a local presentation, I probably want the query's optional boolean mode set to true so the result is narrowed before it reaches the cutscene. I still need to confirm exactly what that flag selects.

I could filter the list here, the way the museum camera already drops players who are in a cutscene. Doing it in the shared query keeps `PuzzleCoinMachine` and `MissionMuseumActiveOnFoundCamera` on the same rule, so those callers pass true as well. The list may now come back empty, and `LocalPlayCorrect` still starts then; I should check it copes with that. A test should show that a nearby player outside the selection is left out, an eligible one gets the sequence once, and the `HasDoneCorrectCodes` guard still stops repeats.